When a reference grid uses a custom-defined SQL search, the query runs against the default database session, not the account that the request names. Users working in another account get rows from the wrong data source. Custom searches should read the requested account, the same as other searches.

In both the grid and the specific-grid search paths, the CustomDefined branch builds its SQL with HandleCustomDefinedSql. It then calls DBSessionFactory.getDBSession().findTableBatch, which ignores paras.DBAccount. The other branches probably already resolve the session through GetDBSession(paras.DBAccount), so only the custom branch drifts to the default account. I'll switch both custom branches to GetDBSession(paras.DBAccount). That helper returns a session the caller owns, so each branch needs a try/finally that closes it after findTableBatch returns. The session must not leak on exceptions either. I'm not passing the account into HandleCustomDefinedSql, because the SQL text is fine. Only the connection it runs on is wrong.

The test sets TPContext.Current.User.DataSource to "acc2" and runs a custom RefPartner query filtered by IsEndNode=0. It asserts that both GetRefGridTable and GetSpecificRefGridTable return exactly id "1", which is presumably the acc2 row. That pins down both call sites.